Books, chapters and pages whose names contain an apostrophe, such as "Ann's", don't work in the document manager. Adding a chapter to such a book, deleting, exploding or adding information to such items all fail, and errors during page selection are swallowed silently. Several smaller faults also need fixing. Starting with no saved store should show an empty "All Books" tree. Renaming should pre-fill the item's own name. Exploding a page should give the page, not its chapter. The duplicate-chapter warning should select the existing chapter. Names with quotes should behave like any other name.

Every lookup in this form builds its XPath by wrapping the node text in single quotes, for example "//Books/Book[attribute::BookName = '" + text + "']". A name like "Ann's" closes the literal early, so SelectSingleNode gets a malformed expression or matches the wrong thing. The handler's FindBook and FindChapter used to dodge this by returning null for any name containing a quote. In mnuChapter_Click that null reads as "no such chapter yet", so the duplicate check was skipped for those names. The handler now has a public XPathLiteral that picks single quotes, double quotes, or concat() depending on what the name contains. I will use it at every place here that builds a name predicate: page selection, chapter add, the four delete branches, explode, and adding information. That is better than a per-call-site quote check, which is the approach the handler is dropping. Such a check would leave these names unsupported rather than handled.

The page delete predicate matches PageNameDelete against the node text plus the bookmark. I will pass that whole concatenation to XPathLiteral as one string rather than quoting the parts separately.

The explode case for pages has two faults. Its second query starts with "//Page", which searches the whole document even though it is called on the chapter node. It also finds PageToexplode and then hands nodeToExplode, the chapter, to ExplodedNode. I will make the query relative with ".//Page" and pass the page itself.

When Books is null, the startup path adds All_Documents to treeView1 without creating it first in that branch. I will create it as new TreeNode("All Books",0,0) before the Add, so an empty store gives a root with no children. In the duplicate-chapter branch of mnuChapter_Click, the crawl walks treeView1.Nodes, which holds only the root, so it never reaches a chapter. It should walk each book under All_Documents and then each chapter under that book. In the rename handler, inbox1.strTextInput is set to the node text and then immediately overwritten with this.PageName, so the prompt shows the last page name. Dropping the overwrite is enough. In the page-selection method, the catch stores e1.Message and does nothing with it. Showing it in a MessageBox makes failures visible instead of leaving the view half-updated.

The call jt.FindBookMark(CurrentBookMark,0) passes a literal 0 as the second argument. That parameter probably needs to be a variable passed by reference, so I will declare a local int set to 0 and pass it with ref. FindBookMark's signature still needs a look to confirm this.

On edge cases: a null name becomes '' through XPathLiteral, as before. A name with both quote kinds goes through concat(). Chapter names still match by first occurrence across all books, and duplicates in different books remain ambiguous. That is existing behaviour I am not changing here.

Tests should cover startup with the store file deleted, checking that there are no messages and that "All Books" has no children. They should also create a book "Ann's" and a chapter "Ann's Roads", checking both the tree node and the saved XML structure. The handler tests should find names with both quote kinds, and should still return null for text like "Plans' or '1'='1", so an embedded quote cannot change the predicate.